In the ItemFlow mouse-up handler that tells a click from a drag, the horizontal travel since mouse-down lives in a local called `var_x`. That name says nothing about what it holds, which makes the click-versus-drag threshold hard to read. Give it a descriptive name without changing behavior.

The handler takes the sender's `Index` and then computes the absolute horizontal distance between `startcoords.X` and the current pointer X on `myCanvas`. It converts the signed difference with `Convert.ToInt16`, then takes the absolute value and stores it in `var_x`. Below that, the handler treats the gesture as a completed drag when either `heldDown` is true or the value exceeds 5, and in that case it clears `_isDragging` and calls `_onDragSelectedHandler` if one is set. The comment above the computation already says only horizontal travel matters, but `var_x` doesn't carry that meaning. A reader has to scroll back to work out what the threshold compares.

I'll rename the local to `horizontalTravel` in both places it's used. I'm not reworking the `ToInt16` conversion or the threshold, because the goal is readability with identical behavior. The nearby comment mentions "either direction", which may deserve a look separately. The variable is local, so nothing else needs to change. Existing click and drag tests should still pass unchanged.